When login through this path fails, including when a valid user is not in the admin user group, the form stays open with no message, because the exception is caught and dropped. Users should see why login failed, shown as a warning, and the form should stay open so they can try again.

Right now this login path sets iLoginSuccessfull to -1 and throws an exception with a fixed message when the user is not in the admin user group. The exception lands in an empty catch (Exception) block. Nothing is shown: not the fixed text, and not whatever ValidateLogin reported. The form just doesn't close, and the user has no idea why. Other failures thrown in the try block are swallowed the same way.

I'll name the exception in the catch and show Ex.Message in a MessageBox. I'll use oTools.sApplicationName as the caption, an OK button and the Warning icon. That puts the admin-group message, and any other thrown message, in front of the user. Dispose is never reached on a throw, so the form stays open as it does now. I'll also update the comment that describes the empty catch. A test should check that a non-admin login shows exactly the admin-group text and leaves the form open. It should also check that a successful login still disposes the form without showing any dialog.